The level as built for play and tests has no real interface for its cinematic-mode button or its statistics window. Both behaviours are only checked on scenes put together by hand inside the tests, so nothing shows they work in an actual level. In a loaded level, the cinematic-mode button should hide the rest of its canvas and then bring back only what it hid, so the lost menu stays closed. Opening the statistics window should stop camera dragging, and closing it should allow dragging again. The background should keep following the camera.

Today the screen-piece tests each build a small scene by hand. For the window test, `WindowStopsCameraDraggingWhileOpen` makes a hidden "Window" and a `CloseWindowBtn` wired to it, then calls `OpenBtn` and `CloseBtn` directly. For cinematic mode, the test builds a Canvas with a "Panel" and an inactive "Lost Menu", plus a `CinematicModeBtn` that has its own Image and hand-made sprites, and calls `CinematicModeBtnClicked` twice. These show that the components work. They say nothing about whether a real level contains these pieces or wires them correctly.

The cause is that `LevelScene.Build` does not put the level's interface under the canvas. I am adding an `Interface(level)` call at the end of the build. The behaviour should then be checked where players meet it. That means loading the level through `SceneManager` and pressing the buttons by name, which is how the console walkthrough drives it too. I could keep the hand-built scenes and add a separate level test. That would duplicate coverage, and the hand-built versions can drift from the real hierarchy. So I am replacing both tests with a single one that loads "Level 1" and runs the world.

I am adding a small `Press` helper that finds an object by name or path and calls `OnPointerClick` on its `Button`. That exercises the real button wiring rather than calling handler methods directly.

The test should pin down several things. The first press of "Cinematic Mode Button" must hide real interface pieces such as "Funds Text" and "Rifleman Button". The button itself must stay active in the hierarchy, and its Image must show the component's own `turnedOn` sprite. The second press must show those pieces again while "Lost Menu" stays hidden, because it was never shown before. The sprite must then return to `turnedOff`.

For the window, pressing "Statistics Button" must make a drag from 960 to 760 move the camera by 0. Pressing the close button, found by the path "Statistics Panel/Close Button", must leave the panel gone from `GameObject.Find`, and the drag must move the camera by more than 1. After dragging, the "Background" x should equal the camera's x. That checks the parallax or follow behaviour in the same real scene.

There are some edge cases. `GameObject.Find` only returns active objects. The close-button path works only while the panel is open, and the null check after closing relies on the same rule. The cinematic toggle has to remember what it hid, not just re-enable every child, which is why "Lost Menu" matters here.

Other parts of the level build are changing at the same time, including artillery from level 3, a sentry position and flame reach. They should not disturb this test on level 1, but it is probably worth running the whole suite to confirm.